The static `Invoke` factory on `GoodiesPuff` is confusing to read and maintain. One parameter, the completion callback, is named with an underscore prefix as though it were a field. It sits right next to the real `_onCompleted` field, so the line that stores it looks like a field being assigned to itself. The spawned instance is held in a local called `health`, although the puff carries any kind of goody, not only health. I want the naming to match what things actually are, with no change in behaviour, so the next person editing this does not misread it.

Right now `Invoke` takes a parameter spelled `_onCompleted`, the same as the private instance field that holds the callback. Inside the static method there is no `this`, so `health._onCompleted = _onCompleted` does assign the parameter to the new instance's field and works. But it reads like a self-assignment. It also breaks the convention in this class, where the leading underscore marks fields such as `_count`, `_onCollision` and `_ready`. Someone tidying up could easily "fix" the apparent no-op and drop the callback.

The local `health` holds the object returned by instantiating the `GoodiesPuff` prefab from Resources. The name probably dates from when the puff was only used for health pickups. Now the material comes in as `goody`, so any collectible can use it, and the name misleads anyone reading the setup code.

I'll rename the parameter to `onCompleted`, to match the existing `onCollision` parameter, and rename the local to `puff`. Every use of the local changes with it: the position, the reparenting and sizing of the `GravityMarker`, the scale, the renderer material, the particle system's main module, seed and `Simulate` call, the `Gravitation` settings, and the assignments to `_count`, `_onCollision` and `_onCompleted`. I won't rename the field or touch the signature order or the defaults.

Callers pass arguments by position, probably, so renaming a parameter doesn't break them. The one thing to check is whether any caller uses a named argument `_onCompleted:`. That would stop compiling and would need updating. A test only needs to confirm that the completion callback passed to `Invoke` still fires once the puff finishes. That pins down that the assignment to the field still happens.